Two forms each build a sound entry from a file themselves, copying the same logic: read the bytes, name it, format the size in KB and pick the next free index. The copies can drift apart. Sound entries should be built the same way from one place, with the index rule kept intact.

Right now each form's AddFile reads the file with File.ReadAllBytes. It then builds a CustomData with the file name, the size shown as kilobytes using "#,0.0", the path, the raw bytes and an index. The index is 1 when DataList is empty and otherwise one above the highest index in it. Items point at sounds by that index, and 0 means no sound, so the rule must not change. It has to stay max+1 rather than Count+1, because entries may have been removed and that would leave gaps.

I'll put a static FromFile(path, list) on CustomData. It takes the list so it can work out the index, but it does not add to the list; each AddFile still adds the entry and calls ShowList. The comment on the index rule moves with the code. CustomData probably needs the System.IO and System.Linq usings, which I still need to check. A test should check that an empty list gives index 1 and that a list with indices like 1 and 5 gives 6.